The shared viewmodel base offers no single place to decide whether the Fourier transform of the displayed image can be shown. Screens need a default that allows it whenever an image is loaded, and screens that show no Fourier transform need a way to opt out.

The base viewmodel in InfrastructureWpf.ViewModels holds an ImageExporter and has every command created through it re-query whether it can execute. It has no shared test for whether the FFT of the current image may be shown. Derived screens, probably including new EpuD diffraction screens, would otherwise each write that check themselves. I am putting it in the base as a protected virtual CanLoadFft that takes an IImageDataModel and returns true when its MicroscopeImage is non-null. A screen with no FFT overrides it to return false. The null-conditional also covers a null data model, so no image means no FFT. This needs the Models namespace imported.

The FFT command wiring in derived classes still needs a look to confirm it routes through this method. Tests should check three cases: true with an image, false when MicroscopeImage is null, and false when the argument itself is null.